On the salary forms (mastersalary and karmandsalary), typing a code that matches no one leaves the previous person's details on screen. That stale data is misleading and could be mistaken for the new code's record. An unknown code should clear the person's fields and leave only the typed code.

Today, when I open one of the salary forms, type "12" into txt_code to load a person, and then type "99", the name and family of the earlier person stay in the fields beside the new code. The test even pins this, expecting "99", "علی", "رضایی". The cause is probably that the code-changed lookup only fills the fields when a match is found and does nothing on a miss. The fix is to reset the dependent fields on a miss instead of keeping them, so what is on screen always matches the code.

The test should check that after an unknown code the first six fields read "99" and then five empty strings, so every dependent field is cleared and not just name and family. The rest stays as it is: answering No to add and delete must still write nothing. Other forms get the same behaviour, and their tests check that typing an unknown "9" blanks name, family and cmeli. I still need to look at each lookup handler to make sure none of them hides a stale value, for example in a combo box.